The bootstrapper's cancel-confirmation handling still reaches the logger through an outdated `Logging.Log` path. The logger is now used from a shared helpers logging namespace. This code should use it the same way so the bootstrapper builds and still traces whether the user confirmed or withdrew a cancel.

In the cancel branch, the code shows `MessageBoxes.ShowUIDialogWithStdSize_ConfirmCancel`. On Yes it traces "Cancel confirmed.", sets `_BsSkipSetupByUser` to "1" and returns `UIActionResult.Cancel`. Otherwise it traces "Cancel canceled.", sets the property to "0" and repeats the dialog. Both traces go through `Logging.Log.Logger`. That partial qualification only resolves if some `Logging` namespace is reachable from `torneTec.SetupGen.Bootstrapper.DataStores`. The new `TornetecFinalErrorMessageBox` form imports `torneTec.SetupGen.Helpers.Logging`, so I'll follow that convention here and write `Log.Logger.Trace`.

This means the file's using directives need a look: probably one for `torneTec.SetupGen.Helpers.Logging` has to be added. Any other `Logging.Log` uses in this file, and elsewhere in the bootstrapper, should get the same treatment. I'd rather do that than spell out the full namespace at each call site. The messages, property values and control flow stay exactly as they are. A test should confirm that the project compiles, and that both the Yes and No answers still log their trace line and set `_BsSkipSetupByUser` correctly.